The beam code that lights and darkens board tiles and places its sparkles and beam sprite still takes its tile size from the shared static helper class, and calls the board's tile-darkening method in its old two-argument form. Tile geometry is being consolidated onto the board, and the darkening call now needs an extra argument, so this file no longer fits the rest of the code. Beams should measure tiles with the board's own tile size and darken tiles through the updated call. Beam and sparkle placement, and which tiles get darkened, should stay exactly as they are today.

The beam class uses the tile size in three places. In the constructor and the refresh path it spawns sparkles: each one gets a random position inside the beam's span, measured from pixel offsets of 73 and 108, plus a velocity along the beam's direction. In the update loop it moves any sparkle that has drifted past the far end back to the start side. In the sprite layout code it sets the beam sprite's ScaleY as a half-height of whole tiles, and it sets X from the 73 offset and Y with the 492 flip that turns the board's downward row axis into world Y. Every one of these reads StaticStuff.TILE_SIZE. Separately, several loops call board.DarkenTile(x, y): when the beam is laid, when child beams are cleared, and when a beam gets shorter and the tiles past the new end are un-lit.

The tile size belongs with the board, so the beam should read it from Board and not from the general-purpose static class. The DarkenTile method on the board now takes a third parameter, and every call site here has to supply it. I plan to pass 0 at each site. I take that to mean the default or neutral case, matching what the two-argument version did, but I still need to check what the parameter means in Board before I trust it. If 0 is not the no-op value there, every darkening in this file would change behaviour without any sign of it.

I could leave StaticStuff.TILE_SIZE in place as an alias that forwards to the board's value and skip editing this file. That would leave two names for the same number, and sooner or later someone would change one without the other. Pulling the value into a local variable at the top of each method would reduce the repetition, but it would also reshape long expressions that are easy to misread. A direct rename keeps every expression exactly as it is, so reviewing it is a matter of checking that the identifier changed and nothing else did.

The edge cases come from arithmetic. Expressions like TILE_SIZE / 2 are integer division if the constant is an int. The new constant needs to have the same type and value as the old one, or the sparkle offsets and wrap thresholds will shift by fractions of a pixel. The 73, 108 and 492 offsets stay hard-coded in this file. They still have to agree with whatever origin the board uses, and that is worth a look. The darkening loops run inclusively from start to end in each direction, and the retraction loops start one step past the new end; none of those bounds should move.

Other things have to change alongside this. Board has to expose the tile size, and its DarkenTile signature has to match. Any remaining users of StaticStuff.TILE_SIZE elsewhere probably need the same treatment, or the old constant has to be kept. The rest of the project is in the middle of related renames as well, so the whole solution should be rebuilt rather than just this file.

A test should pin down the geometry from the existing worked example: a NORTH beam from y=5 to y=2 turning WEST has a 2-tile body, gives a ScaleY of one tile size, and keeps the same sprite X and Y. It should also check that laying, clearing and shortening a beam darkens exactly the same set of tiles as before, and that sparkle spawn and wrap positions stay inside the beam's span in all four directions.